The XML persistence code in the Charts element class, and in other places that read or write layout XML, is typed against the reader and writer from the Bindings namespace, Bindings.ItemReader and Bindings.ItemWriter. The serialization objects now belong with the Displays model, as Displays.ModelReader and Displays.ModelWriter. Until every signature in the read/write path is moved over, overrides no longer line up with Layout.IXmlPersistable and the base class, and callers holding a model reader or writer cannot pass it through. Reading and writing children, attributes and the element body should behave exactly as before, only against the Displays types.

Today the Charts class persists itself through a set of methods: CreateReaderFromName, WriteBodyToXml, WriteChildrenToXml, ReadBodyFromXml, ReadAttributesFromXml and ReadChildrenFromXml. Each takes a Bindings.ItemReader or Bindings.ItemWriter, written out in full. The behaviour described in the doc comments is not what I need to change. Children that report IsAttached are skipped, nothing is written when HasXMLToWrite is false, queued reorders are applied only after a successful read, and unknown names in CreateReaderFromName return null. Only the parameter types have to follow the move to Displays.ModelReader and Displays.ModelWriter.

I could replace every fully qualified Bindings.ItemReader with Displays.ModelReader. That would touch the same lines, but it also spreads the new type name across every signature. Instead I add using aliases at the top of each affected file, ItemReader = Displays.ModelReader and, where a writer appears, ItemWriter = Displays.ModelWriter, and write the signatures with the short names. The parameter names itemReader and itemWriter stay as they are. The bodies, including the base calls and the Parsing.XmlHelper.A call, need no edits. If the target type moves again, only the alias lines change.

This cannot be done in one file alone. Layout.IXmlPersistable declares WriteToXml and ReadFromXml with the same types, and the overrides here must match whatever the base class declares, so that file has to switch in the same step or the overrides fail to compile. Curves.DecoratorRecord.ReadFromXml passes an itemReader along too and needs the same alias. I still have to check every other implementer of IXmlPersistable and every caller that constructs a reader or writer. Some of those probably still reference the Bindings types. The alias only fixes names, so any member that Bindings exposed and that the Displays types lack would surface as a compile error.

For tests, the key thing to pin down is a round trip. Write an element with children, some of them attached, and read it back through the new types. The result should match what the old types produced, including the skipped attached children and the reorders applied only on success.